The pause menu and leftover balls misbehave across transitions. After resuming, the pause menu does not properly close. After restarting from it, its closing animation never counts as finished. Balls from before can linger and act after leaving for the start screen. All of this leaves the next pause or round in a broken state.

In the resume method, `showPauseMenu(false)` and the pause button are the only UI steps, so the pause menu's own hide routine never runs. I'll start `pauseMenu.hideSelf()` as a coroutine on the menu itself. `Restart` calls `prepareInGame(true)`, which probably hides the menu at once, so its closing tween never ends and its animation flag stays busy. I'll call `pauseMenu.onAnimationDone()` there, the way `GUIManager.QuitToMain` does, rather than wait for a tween that will not come.

Balls are the other leak. `StartInnings` only destroyed what `ballGenerator.currentballs` listed. I'm moving that into a `ClearBalls` on GameController that finds every `Ball_Movement`, empties the list and resets the bat's current ball. It gets called from `StartInnings`, at game end, and in the method that turns off the tutorial before `prepareGameStart(false)`.

Tests should pin two things. Pausing again after resume or restart works. No ball objects remain after going back to the start screen or ending the game.